Several sync glitches in the todo client need fixing. After the connection is closed, the previous user's state stays in the UI. Deleting a group does not properly remove its tasks from the views. A member who joins a group shows up without their picture. A task I create locally is not tracked as the same object when the server later reports it, so the views and the stored data can drift apart. Each case should stay consistent with the server.

In the disconnect path the controller clears the schema and drops midnightTaskThread, but nothing resets which user is active, so views stay bound to the old account. I want to call SwitchUsers() after that block, at the end of the method. When a group goes away, the loop over its tasks calls OnTaskDeleted(task.Id), which probably takes a path that expects the group still to be in place. I want OnTaskDeletedEvent(groupId, task.Id) instead, so each deletion carries its group explicitly before schema.Members is cleaned up. When a member is added, a new AccountViewModel is created but its image is never loaded. I need to call LoadImage() on it before storing it in AccountViewModels.

The harder case is a new task. Set returns the task from the server, and the task view model copies it into its own Task, but the schema never holds that instance. When the task-added notification comes in, AddTask receives the deserialized copy rather than the instance the UI uses. I am adding a small controller method that puts the task into schema.Tasks unless its Id is already there. The view model calls it right after CopyFrom, and the handler then passes schema.Tasks[task.Id] to AddTask. That lookup only works if the Id is always in the schema by that point, so I still need to check that every path reaching it adds the task first. Otherwise it throws inside the try block. Tests should cover creating a task and then receiving its notification, which should leave a single shared instance. They should also cover deleting a group with tasks, a member joining with an avatar, and a disconnect that resets the user state.